The Ntcip1209 adapter's SNMP extension class spells its base class and a using directive with redundant `global::` prefixes, unlike the rest of the codebase. This is part of a broader cleanup of noise and typos. The file should read idiomatically while behaving exactly as before.

`SnmpClientExtension` is a partial class deriving from the SnmpSharpNet `SnmpClient` and implementing `ISnmpClientNtcip1209`. Its `using` for the SnmpClient abstractions namespace and its base-class reference both carry a `global::` alias qualifier. That qualifier only matters when a nested namespace or type would shadow the leading `Braroro` identifier. Inside `Braroro.Elvovia.TC.Omnia.Ntcip1209Adapter.Snmp` that is probably not the case, so the prefix is noise. I'm dropping it rather than shortening the base type to a bare `SnmpClient` plus a new using. The bare name could clash with the `SnmpClient` namespace segments and the abstractions namespace already imported, so the fully qualified name stays the clearer option.

The risk is compile-time only. If anything named `Braroro` exists under the adapter's namespaces, name resolution breaks, so I still need to check that. Since `SnmpClientExtension` is partial, the other part files should be checked for the same prefix so the class stays consistent. The sibling cleanup in the task code just fixes a comment typo and flattens a redundant block. Behavior is unchanged, so a successful build and the existing tests are enough. No new test is needed.